When device verification gets no reply from the server, the app always offers a "Retry" prompt. A first failed verification should instead show the untrusted-device message. Only later failures should fall back to the connection-error retry prompt, so users learn why they cannot proceed.

Right now, when `DeviceVerificationAsync` returns null, the code treats it purely as a lost connection. It shows "Unable to connect to server.Please try again later" with a Retry action that routes through `SetFirstPage`. An untrusted device is recognised only when an actual reply says so. The need is for the very first null response to surface the untrusted-device path as well. To tell first from later, I plan to reuse `PinDataModel.IsAuthorized`. While it is false, I set it to true, call `UntrustedDeviceMsg()` and return early so no retry prompt appears. Once it is true, the existing retry branch runs unchanged.

The catch is that `IsAuthorized` now doubles as a "null already seen" marker. Every other reader of that flag still needs a look, to check that flipping it here does not unlock anything it guards. I also need to confirm where it is initialised and reset. The comment above the null check has to say this new rule. A test should pin down three things. The first null response shows the untrusted message and sets the flag. A second null response shows the Retry prompt. A non-null response behaves as before.